No test checks that a freshly opened session actually exposes all of its features. A feature property could come back null without anyone noticing until a user calls it. A test should confirm that every feature on an open session is live, and that topic updating is served by the same object as topics.

The session tests in this class open a session against the local server at Url, read its properties and watch its states. None of them touches the feature accessors: Topics, TopicUpdate, TopicViews, Ping, TopicControl, SubscriptionControl, AuthenticationControl, SystemAuthenticationControl, Security, Messaging, Metrics, ClientControl, SecurityControl, TimeSeries, TopicNotifications, RemoteServers and SessionTrees. If one of these stays unwired, the failure shows up only at the first call site. I want one cheap, synchronous test that opens a session with Diffusion.Sessions.Open, gathers every accessor into an object array and runs Assert.All with Assert.NotNull over it.

I also want to pin down that TopicUpdate returns the very same instance as Topics, using Assert.Same, because the two are probably expected to share one object. The test closes the session at the end so it does not leak a connection into the other tests. This test covers wiring only and does not exercise what the features do.